Tapping a hero the player does not own yet, in the hero list, does not bring up a working soul stone window. It opens the page by a name that does not match the window, and nothing tells the window which hero to show. Tapping an unowned hero's cell should open that hero's soul stone details: its skin, stones held against stones needed, and the stages that drop them. The path a player actually takes, side bar menu to hero list to hero, should be covered by tests. So should advancing a hero from that list and seeing the stat gains pop up.

Today the locked hero cell's OnClick calls PageManager.OpenPage("SoulStoneDetail", "heroid=…") and does nothing else. The page name probably does not match the SoulStoneDetailWindow layout. Even when a page opens, the window is never told which hero it is for. The fix is to open "SoulStoneDetailWindow" and call its Init with mHero.heroId on the returned page. Passing the id only in the query string does not seem to be enough for this window, so I call Init directly.

To test this through the real UI, I add a HeroList helper to this test class. It shows the UI, clicks SiderBar/missionBtn and then SiderBar/_menuChilds2, waits two frames and returns the current page. That covers the menu wiring rather than opening the page by name.

The unowned-hero case needs a hero the player lacks, so the test data gains a fourth hero, a priest. That has knock-on effects elsewhere. The Dict_Hero row count check goes from 3 to 4, and the hero list sort test now expects lockObjTest to hold "2" and "4".

The first test should pin down several things. Cell 4 reads "0/10". The window's skin label reads "hero_priest". The count label shows the red-marked zero, "[ff0000]0[-][000000] / 10[-]". The first drop icon names "Old Bridge".

The second test opens the archer from lockObj/2, waits three frames and presses m_goTrainButton. The stat popups appear over time, so I wait with Until for exactly three labels rather than a fixed number of frames. Then it checks that player.heroes[1].qualityId is 2 and that the texts are "HP + 45", "Attack + 12" and "Defense + 4", in that order.